The professional drawing control needs to use helpers from the norvoTia.Professional.Misc namespace. Once that namespace is imported, the control's frame timer no longer resolves cleanly. The control should compile with both imports and keep driving its redraw timer as before.

Today the control declares its frame timer as a plain `Timer`. It creates it where it starts the document: after `InitializationFormApp` it sets `isStarted`, then builds the timer with a 10 ms interval, hooks `OnFrameTimerTick` and starts it. The name only resolves because System.Windows.Forms is the one imported namespace that offers a `Timer`. Importing norvoTia.Professional.Misc probably brings in a second type called `Timer`. That would make both the field declaration and the construction ambiguous.

I could alias the Misc type or drop the import, but the file needs that namespace. Qualifying the two uses as System.Windows.Forms.Timer is the smallest fix and keeps the WinForms timer's UI-thread ticks. Other files that import both namespaces and use a bare `Timer` still need a look. A test that hosts the control in a form, adds and removes entities and calls `Refresh` should confirm the control still builds, starts its document and paints.